On a machine whose culture uses a comma as the decimal separator (German, for example), the HUD shows the time and the discovered percentage with their fractional digits, such as "12,345\"" instead of "12\"". The whole-number text should be the same in every locale.

In ZgoombaBehavior, the HUD texts are built by calling ToString() with no arguments on a float. The code then splits the result on '.' and keeps the first piece. That works only when the current culture formats decimals with a dot. Under a culture like "de", ToString gives "12,345". Split finds no dot, so the whole string comes through with its fractional part. This hits both txtTime and txtDiscovered. I'll pass CultureInfo.InvariantCulture to both ToString calls, so the dot-split stays valid everywhere. I could switch to Mathf.FloorToInt or a format string, but this is the smallest change and it keeps the existing truncation exactly as it is. The divide-by-zero when iHiddens is zero, noted in the comment, is a separate issue that I leave alone.

For the test, I'll set CultureInfo.CurrentCulture to "de" in the existing play-mode test (HeldAxesDriveTheRobotAndDrainTheBattery). The HUD texts should then still have no fractional part. That test probably needs a check on txtTime's text, and that still needs a look.